The abyss ranking list help panel hardcodes 75 as the endless-stage threshold. It uses that number both to decide whether the secret button is shown and as the stage number in the secret hint text. If the endless grail target changes anywhere else in the game, this panel goes out of sync. The panel should follow the game's actual grail target.

Right now the help panel checks GameSlot.AbyssEndlessBestStage >= 75 (or a positive AbyssBest1_50_seconds). On that basis it picks between the "secret_display" and "secret_hint" strings and sets the secret button's scale to one or zero. It also passes the literal "75" as the $n substitution in both strings. The number is a copy of a gameplay rule kept in UI code, which is why it can drift. GameSlot already exposes EndlessModeGrailTarget, so I'll use it for the comparison and pass its ToString() for $n in both branches. That keeps the unlock condition and the displayed number tied to one source instead of adding another local constant.

The >= comparison and the AbyssBest1_50_seconds alternative stay as they are. I should probably confirm that EndlessModeGrailTarget is an integer stage value, so ToString() gives a plain number. Other screens may still hardcode 75 and need a search. A test should set the best stage to just below and exactly at the target and check both the button scale and the substituted number.